When a sensor is saved with more than one device mapping, every stored mapping row points at the sensor's own circuit, not at the device named in each mapping. A current sensor mapped to two circuits ends up recorded as mapped twice to the same circuit, so the second device's link is lost. Each mapping should store the device it was created for, in order of sensor index, so mapped devices can be queried correctly.

In the sensor repository's insert path, the code loops over the sensor's device mappings and builds a DeviceSensorMappingEF for each one. It takes SensorId from the sensor and SensorIndex from the mapping, and sets StartDate to DateTimeOffset.Now. DeviceId, though, comes from sensor.CircuitId. That value is the same on every pass through the loop, so every mapping collapses onto the sensor's primary circuit. The single-mapping case hides the bug, because there the mapped device probably matches the circuit anyway.

The fix is to read DeviceId from sensorMapping.DeviceId, the same way SensorIndex is already read from the mapping. I could fall back to the circuit when a mapping has no device, but each DeviceSensorMapping is built with an explicit device id, so a fallback would only bring the old behaviour back. The update path and any other place that builds these EF rows probably deserve a look for the same mistake. I'm leaving them alone here.

The test belongs in the existing ControllerRepositoryTests class and needs the SensorMapping namespace import. It reads two seeded circuits ordered by CircuitName, then creates a CurrentSensor on the first circuit. Through AddDeviceMapped it gives that sensor mappings to both circuits, with indexes 1 and 2. It inserts the sensor in a unit of work, reads the DeviceSensorMapping rows back ordered by SensorIndex, and asserts the device ids equal both circuit ids in order. With the current code the second entry would repeat the first circuit, so the test fails before the fix and passes after.